When a queued download fails before the transfer starts, for example because its target folder cannot be created, the download worker stops. Images queued after it are never fetched. A download like that should be marked as failed, and the remaining downloads should carry on.

The worker loop takes the first item off _queue and, if createFolder is set, calls Directory.CreateDirectory on the parent of localPath. It then sets info.success from the File.Exists check or from DownloadFile, and enqueues info into _finished. Nothing catches an exception in that middle step. If a file already sits where a folder should be, CreateDirectory throws and the exception escapes the loop. Probably that ends the worker thread, so the item never reaches _finished and everything queued after it is stuck. Path.GetFullPath with a bad path, or DownloadFile itself, could throw the same way.

I'll wrap the folder creation and the download in a try/catch that sets info.success to false. The item still gets enqueued and the loop moves on. I'm not catching separately around CreateDirectory, because DownloadFile can fail too and both should end up as an ordinary failed result. A test should block one image's folder with a plain file and check two things: the blocked image has no local entry, and the next image is still downloaded.